In the recipe importer, some local variable names describe the wrong thing. The third part of a requirement is called `level` even though it is the upgrade amount. The parsed float in the value comparison is called `accurate`. The importer's behaviour is fine. The names are misleading to anyone reading or changing this code, and they should say what each value actually holds.

In the requirement parsing, the amount comes from `parts[1]` and the third part comes from `parts[2]`. Both go through `ParseInt` with a fallback of 1. The third part ends up in `upgradeCost` and the comment already calls it the "upgrade amount". The variable holding it is named `level`, which suggests a station or item level and invites confusion with things like minStationLevel. I'll rename it `upgradeAmount` so it matches the comment and sits next to `amount`. In the float branch of the comparison helper, the result of `float.TryParse`, after commas are turned into dots, is named `accurate`. That says nothing about the value, so `parsed` fits better.

These are purely local renames. Parsing, the 0.0001 tolerance, the fallback to 1 and the four-part refund rule all stay exactly as they are. I'm making the same kind of rename in the piece importer's `station` local, so the naming is consistent there too. No new tests are needed. The existing tests for requirement parsing and float matching should pass unchanged, and that is the check that nothing moved.